The GM test keys test covers the shop, item, mail, search, transport and guide-fight keys, but it never checks the two camera-target test keys, 相机目标测试1 and 相机目标测试2. Issue 57.4 asks for coverage of them. Each key's talk should show its first line, then its second line with the camera centred on the talk's target: 李掌柜 for the first key, the gate key point for the second. When the talk ends, the camera should be back on the player. Today a broken camera move would go unnoticed.

The test opens the GM panel at a map point and walks through the keys one by one. It clicks a button through ButtonPath, waits for the talk's first line with WaitFor, and advances with the Panel_Talk/ClickMask click. The two camera-target keys are the only ones whose point is where the camera sits, not what text appears. Text checks alone cannot catch a camera that never moves or never comes back.

I'll add a loop over both keys right after OpenGm and before 搜索, while the panel is already open. Each entry holds the key, the first line, the second line, and the screen label of the target. The console screen lists things with a "cell" position and a tap coordinate. I'll treat a thing as centred when its line contains the label followed by "  cell" and ends with "tap 1014 594". I take that coordinate to be the screen centre, but that still needs a look against how the console screen draws positions.

The camera pan may lag behind the line change, so I'll use RunUntil for the second line and the centred target together, not a single wait. After TalkThrough, I'll wait until MapManager.Instance.IsOnTalk is false and the player is centred again. That pins down the restore, not just the move. Each failure message carries the key name so it's clear which talk failed. I'll also update the summary comment to mention issue 57.4 and the new checks.